The code generator's class models are cluttered with leftover temporaries that only copy a property before using it once, misspelled names such as "declataration" and "capitial", typos in doc comments, and an Object cast on a reference comparison that does nothing. AddAttributes also writes the Description attribute to the cached declaration field instead of the declaration it is given. That is correct only because of when it happens to be called, and a comment has to explain why. I want these classes tidied so they read plainly. The generated code must not change.

In SerializationClass, several members copy a property into a local just to use it once or twice. The Parent cast in the namespace getter, ManagementClass.ManagementClass before GetSubclasses, Descendants in RecursivelyAddDescendants, and BaseClass in GenerateSerializationCode all work this way. The class that generates management code does the same with RelatedClasses and BaseClass, and it spells its declaration local "declataration". The name helpers have "tmp", "newType", "capitial", and a "result" that is set to false, never changed, and returned at the end. None of this is wrong, but it makes simple logic harder to read. I'm inlining the single-use temporaries, renaming the misspelled ones, and fixing the typos in comments ("managmenet", "merge nefore").

AddAttributes is the one spot where more than names is involved. It takes a CodeTypeDeclaration parameter but adds the Description attribute to the codeTypeDeclaration field. The doc comment defends this by saying the two are the same object during initialisation. I'll write to the parameter and drop that claim from the comment. That way the method no longer relies on the field already being assigned when the getter calls it. The output should be the same, since the comment says the two refer to the same object.

The DescendsFrom-style check compares theClass and baseClass after casting both to Object. Dropping the cast gives the same reference comparison only if SerializationClass does not define its own operator ==. I still need to check that before removing it. Reading BaseClass and Descendants several times instead of caching them assumes those getters are cheap and return the same value each time. Descendants fills a list once and reuses it, and BaseClass probably does the same, but I should confirm that BaseClass does not recompute a lookup on every read. The subclass collection still has to be copied inside the using block before it is disposed, and inlining the expression into the using statement keeps that.

Nothing here should change what gets generated, so the best test is to run the generator on a fixed set of CIM classes before and after and compare the output exactly. Two cases are worth checking directly. The Description attribute should land on the declaration passed to AddAttributes. A class whose base lies outside the namespace should still derive from BaseElement in the management code and get no base type in the serialization code.